When a check or receipt is reprinted, the sale header that gets loaded does not include the car number or the coupon on the order. As a result, reprints cannot show them as the original sale recorded them. The header query should also return those two fields, so that reprinted checks carry the same information as the sale.

The query built here selects the sale header from SALE_H as OH. It joins SALE_DC as SDC for the base discount and the discount amount. Besides that it pulls the usual money columns: subtotal, tax, total due, tip, surcharge, delivery charge and their taxes, and REG_DATE. It never selects OH.CAR_NUMBER or OH.Coupon. Any check built from this header therefore has nothing to print for those fields. Reprints now go through RePrintChecks, and they can produce either one all-in-one check or individual checks per payment line. That makes the gap noticeable.

The smallest fix is to add both columns to the existing select line rather than running a second lookup. They come from the same SALE_H row, so the outer join on SALE_DC is unaffected. I still need to check that the code reading this result maps the new columns by name, and that it handles NULL for sales without a car number or coupon. The existing reprint test only checks that the sale appears and how many copies print. A test asserting that CAR_NUMBER and Coupon appear on a reprinted check would pin this down.